Alpha messages are raised with bare numeric IDs such as 105, 13, 202–205, copied by hand across many call sites and two namespaces. Nothing ties a number to its meaning, so a mistyped ID can silently clash with another message. The wanted outcome is call sites that name the message they show, so the shared meaning is visible, not remembered.

In this file the gamble toggle flips IG_GambleManager.GambleEnabled between 0 and 1. Each branch calls IG_AlphaManager.SetNewAlphaMessage with the literal 105 and the "Your set Gamble amount is {0}." text, passing "Gamble none" or "Gamble all". The same 105 is repeated in the gamble-threshold code elsewhere. The bet-bar and wait-for-spin call sites carry their own literals too. I am replacing each literal with a named member, here AlphaMessageID.GAMBLE_AMOUNT_SET. A loose set of int constants would also work. A single named set of IDs reads better, though, and lets the compiler catch a typo.

SetNewAlphaMessage must then accept the named ID. Each named value must match the number it replaces, because the alpha manager probably uses the ID to replace or de-duplicate messages. Every call site has to move together, including the RenreMex files. A test should check that toggling gamble still shows the same message under the same ID, and that repeated toggles replace the message rather than stacking it.